The server-address lookup page no longer builds against the updated tap-command helper, whose parameter names have changed. Its two search buttons, one for the Valmelor server and one for the API server, also act as cancel buttons while a lookup runs. They must stay tappable during that time, or a slow or stuck search cannot be stopped. The page should compile again and keep that behaviour.

Each of the two IconButtons on this page calls SetTapCommand with a lambda. If no lookup is running (BuscaEnderecoValmelorTask or BuscaEnderecoApiTask is null), it starts one through LocalizarEnderecoServidorValmelor or LocalizarEnderecoServidor. Otherwise it cancels through CancelaBuscaServidorValmelor or CancelaBuscaServidor. The button text is bound to the same task, so the icon switches between search and highlight_off. Both calls currently pass async:true, which probably told the helper not to disable the button while the command ran. The helper now takes naoDesativarComponente instead, so I pass naoDesativarComponente: true at both call sites. Dropping the flag is not an option: the button would then be disabled for the whole lookup, and the cancel branch could never be reached.

The Valmelor button also binds IsEnabled to HabilitarConexaoPorID. The new flag should leave that binding in control, and I want to confirm the helper does not override it. The using CyleRa.Styles directive looks unused here now, likely because the types it supplied moved, so I remove it and check that nothing else in the file still depends on it. A test should tap a button while its lookup is in progress and check three things: the button is still enabled, the cancel method runs, and the icon returns to search.